When pasting, the check that stops a folder from being pasted into one of its own subfolders looks only at the first clipboard item. It also treats that item's LocalPath as the copied folder, even when the item was copied from the list view, where the folder is LocalPath plus ItemName. A bad paste can therefore get past the check, or a valid one can be blocked. Every copied folder should be checked correctly.

Right now the method returns "MSG_PASTE_SUBFOLDER" when the clipboard is empty. Otherwise it takes only m_clipboardList[0], uses item.LocalPath as the source, walks every subdirectory with Directory.GetDirectories, and compares each one to targetPath. That has two faults. The other clipboard entries are never checked. And for an item copied from the list, LocalPath is probably the parent folder, with the folder's own name in ItemName, so the walk covers the wrong tree. Items copied from the tree have an empty ItemName and LocalPath is the folder itself.

I'll loop over all of m_clipboardList and skip anything that isn't ListViewConst.ListViewItemType.FOLDER_ITEM, since a file can't contain the target. For each folder I build the source path as LocalPath when ItemName is empty, or LocalPath + "\\" + ItemName otherwise, then run the same recursive search and exact string comparison. I'm keeping the existing case-sensitive, trailing-slash-sensitive comparison and the slow full walk as they are, because changing either is a separate concern. Tests should cover a list-copied folder whose subfolder is the target, a match on a second clipboard item, and a clipboard with only files, which should return "".